The 手配明細表 (order arrangement detail list) does not behave like the other reports. It rejects any 集計項目１ other than "none" with its own one-off error message, and it ignores the 出力範囲 conditions entirely, so a user who restricts the report to certain 製品 or 資材 codes still gets every arrangement. The report should narrow its output by product and material code. It should refuse only the items an arrangement truly lacks (得意先, 届け先, 部門 and so on), and it should refuse them the same way the other reports now do.

Right now CalculateOutput checks condition.Key1 by hand. If it is anything other than KeiNashi or None, it sets the status to Error and returns BCS3B001 with a fixed sentence. The range fields on the condition are never read, so the grouping by Key2Code runs over every arrangement in the period. The other report components are moving to PelrinixKomokuResolver.Refuses and PelrinixHaniFilter. 仕入明細表 and the 出荷 lists now build their checks from a set of columns plus an "own" predicate, so this report stays the odd one out in both validation and filtering.

An arrangement carries only item and warehouse data. So I construct the resolver with PelrinixKomokuColumns.None and give it a predicate that accepts only SeihinKey and ShizaiKey. Anything else in Key1 or the range slots gets refused with the shared wording under "BCS3B00". Before the rows are built, PelrinixHaniFilter.ApplyCodes narrows the data, mapping SeihinKey to SeihinCode and ShizaiKey to ShizaiCode. The same predicate drives both the refusal and the filter, so they can't drift apart. I'm not keeping a local whitelist the way the old code did, because the shared resolver already knows how to refuse items by column. I still need to confirm that Refuses checks the Hani slots as well as the keys I pass it.

One edge case concerns the empty result. The 出荷 and 仕入 components now set Target to an empty list before refusing, because printing reads the count before the status. This method doesn't do that yet, so I should check whether its print path needs the same treatment. Tests should cover three things: a 製品 range keeps only matching products, a 資材 range filters on ShizaiCode, and a Key1 of 得意先 is refused with a message naming 手配明細表.